Moving an entry up in the producers list, and in the category lists, can remove the wrong row on Mono 6.8. There, inserting above the selected row does not shift SelectedIndex, so the moved item is duplicated or its neighbour is lost. That unpairs names and codes. Moving up should work the same on every runtime.

The move-up handler for ListProducer inserts a copy of the selected item at d - 1 and then removes the item at ListProducer.SelectedIndex. The comment assumes the insert pushes the original from d to d+1, with SelectedIndex following it. On Mono 6.8, SelectedIndex stays at d after the insert, so RemoveAt hits the neighbour that now sits at d and the original survives. ListProdCode uses the same pattern, so the name and code lists drift apart. The fix is to stop reading SelectedIndex after the insert. I'll remove at d + 1, which is where the original always ends up, since it was at d and one item was inserted above it. Then I set SelectedIndex to d - 1.

FormEditCategories has the same pattern in its ListBox and ListCatCode move-up handlers. I'll change those to itemname + 2 in the same way and reword the comment there that says SelectedIndex still points at the original. Tests should re-enable the skipped category move test. The producer test should add a btnUpp click after selecting index 2, then check that names and codes are still paired once saved.